In the IL2CPP wrapper for RazorPageBaseTypeAttribute, the BaseType and PageName getters store the native return value of il2cpp_runtime_invoke in a local called "zero". The name suggests an empty or default pointer, but the local holds the native string that is about to be converted. Anyone reading or auditing these wrappers could be misled by it. The getters should use a name that says what the value is, matching the naming now used across the sibling attribute wrappers. Behaviour must not change.

Both getters follow the same pattern. Each one checks that the wrapper holds a native object, declares an exception slot named exc, and calls il2cpp_runtime_invoke with the relevant NativeMethodInfoPtr and no arguments. It raises any native exception and then returns Il2CppStringToManaged on the result. The only problem is the local that holds that result, which is called "zero". It reads like IntPtr.Zero or an unset pointer, when it actually carries the string pointer the getter returns. It is misleading next to exc, which really does start as default.

The sibling wrappers are being moved to a common vocabulary: "exception" for the out slot and "result" for the value returned from runtime_invoke. This applies to AspMvcViewLocationFormatAttribute, AspMvcPartialViewLocationFormatAttribute and the parameterless AspMvc constructors. Here I am renaming "zero" to "result" in both get_BaseType and get_PageName. I could also rename exc to exception for full consistency. For this file I'm keeping the edit to the misleading name only. exc is already short and accurate, and leaving it alone keeps the change small. Other getters or setters in this class that have the same pattern probably need a look so they don't keep the old name.

This is a pure local rename, so the IL and runtime behaviour stay the same. The same pointer flows into Il2CppStringToManaged, exceptions are still raised before conversion, and the attributes such as CallerCount and CachedScanResults are left alone. Nothing outside the method can see the local. A test only needs to pin down that BaseType and PageName still return the native strings. It should also check that a native exception from either getter still turns into a managed one. Beyond that, the project compiling cleanly is the main check.